In Day7VideoAdManager, the flag that makes sure the rewarded-video event handlers are attached only once has a name that says an ad is loaded. That misleads readers, who may take it as ad-availability state. Give it a name that matches what it tracks, with no change in behaviour.

In the setup method, the code takes RewardBasedVideoAd.Instance and checks mRewardBasedIsLoaded. If the flag is false, it subscribes OnAdLoaded, OnAdLeavingApplication and the other handlers, then sets the flag to true. After that it always calls LoadRewardBasedVideo. So the flag only records that the handlers were hooked up. It is set before any ad has loaded, and nothing in this method clears it when an ad is shown or fails. The name invites someone to test it before showing an ad or to reset it after playback. A reset would attach the handlers twice and make callbacks, including the reward, fire twice.

I'm renaming it mRewardBasedIsInitialized. That matches the existing comment calling it the "영상 광고 init 플래그" and the note that handlers are attached only once. The flag is private, so only the declaration, the check and the assignment need to change, though I should search the file for any other uses. Behaviour stays the same. A test can pin this down: calling the setup twice attaches each handler once but starts a load both times.